The customization requests (fetching the customization list, buying an item, and equipping or unequipping one) send their request IDs as bare integers such as 965, 1220 and 1221. These are hard to read and easy to get out of sync with the server protocol. Each request should identify itself through the shared, named client request definitions. The bytes sent stay the same.

Today three methods in this customization logic build a CDataArray and push a literal opcode first: 965 for the customization list request, 1220 for a purchase, and 1221 for equip or unequip. Only the list request carries a comment saying what the number means. If the protocol numbering moves, these literals silently drift. The networking layer in ZaldaDor.Net probably already has a CustomClient enum for client request codes, so I want to refer to entries there rather than to magic numbers.

I will add a using for ZaldaDor.Net. Then I will replace each literal with an int cast of the matching member: CustomClient_Request_Customization_Data, _Buy and _Equip. The rest of each message (sex, type, page index, ID, equip/unequip option) stays as it is. The cast keeps the pushed value an int, which matches what was sent before. I still need to confirm that those enum members really equal 965, 1220 and 1221. A quick test should check the numeric value of each member so the wire format cannot change unnoticed.